The scene-building scripts each carry their own copies of the same small helpers. There is an inactive panel with a background and a title, a prefab made of Text children, and the duplicate-error panel. Every scene writes its own "create these Text children in order" loop. The copies have already drifted: one panel helper needs a title and another makes it optional. The wholesaler scene should use one shared set of builders, the same ones the other scenes use, so that a fix to panel or row layout happens in one place. The child order the scripts read by index must stay exactly as it is.

In the wholesaler scene builder, three static helpers are private to the class. Panel makes an inactive object with a "Fondo" image and a "Titulo" text, and its title argument is required. Textos takes a prefab name, creates the prefab and adds one Text per name. PanelError builds the duplicate-error prefab with its background, title, close button and message. The other scene builders have near-identical copies: the employee scene has its own Panel with an optional title, its own PanelError and a PrefabRegistro. The registers file has an internal Panel as well. The contact card and PrefabMayorista also each loop over a name array to call Texto.

The cause is simply that every scene grew its helpers locally. I am moving Panel, PanelError and a Text-children builder into the shared Construir class, which every scene already imports statically. Panel takes the optional-title form, which covers both existing callers. Because of the static import, the calls here to Panel and PanelError resolve to the shared versions without any call-site edits once the local copies are gone.

The real design choice is the shape of the shared Textos. The local one took a name and created the prefab itself. That fits the prefab rows but not the contact card's "Datos" object, which is a plain child created with Objeto, and not PrefabMayorista, which needs more Text children after its options button. So the shared version takes an existing GameObject parent, appends one Text per name and returns that parent. The prefab cases become Textos(Prefab("Fila"), …), and the same call can append to a Datos object or continue filling a prefab that already has a button. A second overload keyed by name would save a few characters and bring back two ways of doing the same thing, so I am not adding one.

Edge cases all concern order, because the scripts read children by index. PrefabMayorista must still produce the five texts, then BotonOpciones, then Email, Telefono and Domicilio. That is the documented 0–4 / 5 / 6–8 layout, and the second call appends after the button, which keeps it. The contact card keeps Nombre, Email, Telefono and Domicilio under Datos. The footer and calculations prefabs still get their button after the texts, because Boton is called on the returned object. Panel still adds Fondo before Titulo, so title-dependent indices do not shift. Passing a title here hits the non-null branch of the shared version, which matches the old behaviour.

Beyond this file, the employee and register builders drop their duplicate Panel and PanelError. Their inline Registro and row loops become Textos calls. The register-sale scene renames its button-with-label helper to a shared BotonConTexto and drops its now-unused UnityEngine.Events import. Any other scene that still defines its own Panel, PanelError or Textos would probably become ambiguous or shadow the shared one, and the old name-taking Textos signature no longer exists. So I still need to check every scene for leftover local definitions and for calls that pass a string where a GameObject is now expected.

A test should build each affected scene and assert the child names in index order. For the wholesaler row that means Nombre, Descuento, Registro, UltimaVenta, VentaTotal, BotonOpciones, Email, Telefono, Domicilio. It should also check the Datos children of the contact card and the first two children of any panel, Fondo then Titulo. For PanelError it should check Fondo, Titulo, BotonCerrar, Mensaje, and that the panel starts inactive.